The wardrobe and accessory code in GameRoot no longer builds against the rest of the project. It passes material options that `MakeMaterial` does not accept, casts picker ids to hat and coat types that are now named differently, calls an evidence-room close method by an old name, sets a control property that is not available, and uses a wardrobe-opening helper that does not exist. Please bring this code in line with the current APIs so the game compiles again. The hat, coat and hunter accessories and the wardrobe pickers should behave as intended.

The accessory builders (`AddIronCage`, `AddAntlerCrown`, `AddBoneGorget`, the wax-and-leather shoulder piece and the hat ornament) call `MakeMaterial` with named arguments `uvScaleY` and `lineStrength`. Those names do not match the helper's parameters. From the values (0.71 for iron, 0 for bone) the intent is clearly metalness, and the `1f` passed as `lineStrength` is a texture scale. I will rename them to `metallic` and `textureScale`. Before I do, I need to confirm that `MakeMaterial` really takes parameters with exactly those names. Because these are named arguments, renaming them does not change the order or the values, so the colours and roughness stay the same.

The wardrobe pickers cast `GetItemId` to `PlayerHat` and `PlayerCoat`. The appearance model now uses `SurvivorHat` and `SurvivorCoat`. The other wardrobe wiring already casts to those, and `PlayerAppearance` is built from `SurvivorHat.Fedora` and `SurvivorCoat.Burgundy` elsewhere. So the fix is only a type rename in the two `with` expressions. I am not considering alias types or conversions, because one enum per concept is what the codec and the rest of the UI expect.

The evidence-wardrobe button calls `CloseCase()`, which has become `CloseEvidenceRoom()`. It then calls `OpenAppearance`, and nothing defines that method. I will add it as a local function at the end of the setup method. That way it can capture the `skin`, `hat`, `coat`, `hunter`, `flare` and `back` controls without new fields. It has to remember where the wardrobe was opened from (`_appearanceReturnMenu`), which control had focus, and whether the title should come back. `CloseAppearance` can then restore all three. It should hide `_menu` and the origin panel and show `_appearancePanel`. It should reset `_appearancePreview` to `_playerAppearance` so nothing from an earlier cancelled session carries over, and select each picker by `GetItemIndex` of the equipped enum value. The preview stage is costly to build, so I will build it with `??=` on first open and reuse it afterwards. Last, it shows the survivor or hunter model depending on the caller, refreshes the controls and focuses BACK so gamepad users have a starting point. `RefreshWardrobeControls` is called with `null` in the other wardrobe file. I need to check that it has a parameterless form or an optional argument.

`AccessibilityName` on the `OptionButton` is not available in the Godot API this project builds against. The accessibility toggles have the same problem. I will move the label into `TooltipText`, so the name remains discoverable instead of being dropped.

There are some edge cases in the opening helper. It is called from two places, the evidence-room wardrobe button and the online panel. The evidence-room path passes `restoreTitleOnClose: true` while the online path passes false, so closing from online must not bring the title back. The focus owner may be null if nothing had focus, and `CloseAppearance` has to tolerate that. `GetItemIndex` returns -1 for an id that is not in the list. That should not happen while the picker lists match the enums, but it is worth keeping in mind if an enum value gets added without a matching menu entry.

For tests, the main check is that the project compiles. The codec round-trip test covers a `PlayerAppearance` made of `SurvivorHat`, `SurvivorCoat` and `HunterAdornment.IronCage` values, which pins the renamed types on the wire. If UI tests are practical, a useful one would open the wardrobe, change a picker, close without saving and reopen. It should then assert that the pickers show the equipped look again and that focus returns to the control that had it before.